Several test classes each carry their own copies of the same reflection helpers, which call a private method by name and read a private field. They also repeat their own timer loops for catching and closing forms a UI action opens. The copies are drifting apart and clutter the tests. I want one shared set of these helpers in the common test support class, used by every test class.

Today PhoneTests and the invoice tests each declare an Any binding-flags constant with private Call and Field helpers that are the same. The menu tests have a private Opened(main, action) that starts a 300 ms timer and on each tick closes every visible form other than main, recording type names. ListedIds runs its own 100 ms timer, grabs the first modal form, reads ids from its first grid and closes it. I'll move Call and Field into TestDb as public statics. One caveat: the invoice test class still declares Any, so that leftover needs a look. I'll also add a single TestDb.Opened(action, look) there. Rather than excluding a passed-in main form, it snapshots Application.OpenForms before the action and treats only new visible forms as opened. So it doesn't need the caller's main form, and it also ignores any other forms already open. The optional look callback gets each new form before it is closed, which is what ListedIds needs to read its grid.

Edge cases: ListedIds matched on Modal, while Opened matches any newly visible form, so a non-modal form it opens would now be read too. It also used to stop after the first hit and now sees them all. Tests should pin that each menu item and openForm key still reports its form type, that an unknown key reports none, and that ListedIds still returns ids.